The town planner hard-codes its geometry numbers in several places. These include the lord's seat radius, the outer town limit, the market square's half-extents and the settler camp radius. The same value appears more than once; the seat radius, for example, is used both for highway starts and for the seat-clearance check. Changing the layout means hunting down every copy. These sizes should have one authoritative definition so that road generation and block validation always agree.

Right now Planner starts each highway at direction * 22f, and IsClear tests blocks against a circle of radius 22f around the origin for the lord's residence. The two numbers mean the same thing but nothing ties them together. The bounds check rejects any corner whose Length exceeds 270f. The market test passes 21f and 22f as half-extents next to TownPlan.Market, and the camp test uses 28f next to TownPlan.Camp. TownPlan already owns the market and camp positions, so their sizes naturally belong beside them as SeatRadius, MaxRadius, MarketHalfLength, MarketHalfWidth and CampRadius.

The values must stay exactly 22, 270, 21, 22 and 28. That way behaviour doesn't shift, and the strict > comparison in the bounds check is kept. MarketHalfWidth and SeatRadius are both 22 by coincidence. They should remain separate constants so that one can change without the other. I'm leaving the highway's outer length of 330f as a literal, because it isn't shared with any check. These constants need adding to TownPlan, and any other uses of these literals elsewhere probably deserve a look. A test should confirm that highways begin exactly on the seat-clearance boundary and that the rejection messages in IsClear still fire for the same blocks.